The scripts carry redundant casts that add noise without changing behaviour. Examples are explicit (float) conversions on integer Random.Range results that are then multiplied by float constants, and "as GameObject" after Instantiate calls that already return GameObject. The maintainer wants these cleaned out so the code is easier to read, with no change in gameplay.

In Xmyxunluo's setup code, the start offset of the "putongdaiji" idle clip is computed as (float)(Random.Range(0, 10)) * 0.1f. The integer overload returns 0 to 9. Multiplying that int by the float literal already promotes it to float, so the explicit cast adds nothing. The result stays 0.0 to 0.9 seconds.

Further down, the exclamation effect is spawned with Instantiate(gantaohao, …, cc) as GameObject. If gantaohao is a GameObject field, which I should confirm, the generic overload already returns GameObject, and the "as" cast only restates what the call returns. Dropping both casts leaves the types and values as they are.

One edge case needs care. I must not drop a cast where it selects an overload. Random.Range(0f, 10f) would become the float version and change the distribution, so I keep the integer arguments exactly as they are. Other classes get the same cleanup, so each instance should get the same check.

There is no logic to test. A build with no new errors, plus a quick play check that guards still stagger their idle animation and the exclamation sound still spawns, should be enough.